When a supplier's quality data is copied from another quality object, some summary values are lost. The overdue incident count, the incident summary count, the contact count, the standards count and the last note date are not copied, even though their validity flags are. Screens then show stale or default numbers. The copy should carry over all of these values.

In the block that copies state from qualityObject, the code takes County, mCategoryPath and mCountOfOpenIncidents. It also copies the validity flags mSupplierIncidentSummaryIsValid, mContactsCountIsValid and mSupplierNoteIsValid. It skips the values those flags stand for: mCountOfOverdueIncidents, mNumberOfIncidentSummariesCount, mNumberOfContacts, mNumberOfStandards and mLastNoteDate. So a copied object can say its contact count or note data is valid while still holding the old value. The validity flag then probably stops anything from reloading the value.

The fix is to assign those five fields next to the open-incident count, before the flags, so each value travels with its flag. Clearing the flags to force a reload would also remove the mismatch, but it throws away data the source already has. I still need to check whether a flag guards mNumberOfStandards and whether this block is missing any other cached fields. A test should copy from a source with non-default values in every one of these fields and check that each value matches after the copy.